The index search screen is only tested along its happy path: enter a criterion, get a hit list, open a document. The other behaviour users rely on has no tests. An entry that does not fit its field's type (for example text in a number field) should be flagged on that field and should block the search. A search that finds nothing should show the "no data found" message and open no hit list. Searching a case definition should list cases, and tapping a case should open its documents. I want tests that pin all three down so that regressions get caught.

The existing index search test does all of its setup inline. It logs in, creates a SearchFrame, attaches it to SearchNavigationPhoneController, and picks "Finance / Invoices / Invoices" through BrowseTests.OpenAsync. It then waits for the "Search" page, attaches an IndexSearchView to IndexDataSearchController, and awaits FormAsync. Each new test needs the same steps with a different path. I'll move them into an OpenFormAsync helper that takes the path as params and returns the frame and the form as a tuple. That keeps each test down to what it actually checks. Because the path is variable, the case definition test can pass "Customers", "Customer file" without any extra code. I'm making the helper internal static in case other job tests want it later.

The invalid-criterion test types "12,5 TO lots" into field 105. The range syntax is accepted, but "lots" is not a value of the field's type. Validation probably runs asynchronously, so I wait with AppHost.UntilAsync until form.Validated contains (105, null). Only then do I read LastValidationResult from the UFieldSingleValue that FindFieldToGetValue returns. I'll assert that it is invalid and that its message is either VALIDATION_ERROR_DECIMAL_EXPECTED or VALIDATION_ERROR_MONEY_EXPECTED. I'm not certain which of the two numeric types field 105 has in the test store, and this test is about the check firing, not about which type it is.

The hard part is asserting that pressing search does nothing. I can't wait for a page that never appears, and a fixed delay would be slow and flaky. What I'll do is queue an empty marker Task on the search feature's queue through IQueueFactory.QueueTask(FeatureType.Search, marker) and await it. If the queue runs its work in order, anything that pressing search put on it has already finished by the time the marker completes. After that, frame.Busy should be false and "IndexDataHitList" should not be in frame.Pages. The marker is created unstarted, so the queue presumably starts it. I still need to confirm that, and that the queue really is sequential, otherwise the await never completes or proves nothing.

For the empty result, I search field 101 for "INV-9*". This is presumably a pattern no invoice in the test store matches, and I should check the store to be sure. I then wait for the first alert on the frame and assert that its message is COMMON_NO_DATA_FOUND_TEXT and that no hit list page was pushed. The assertion uses the resource string rather than literal text so that translations don't break it.

For the case definition, I search field 302 for "Glo*" on "Customers / Customer file" and wait for "IndexDataHitList". Then I attach an IndexHitListView to SearchIndexHitListController. The test expects exactly one row, typed HitListRowCase, with ItemNo 2. Tapping it should push "CaseDocuments" and set ISearchContext.SelectedCaseHitListItem to item 2. Checking the row type matters because a case definition could wrongly come back as plain document rows.

The usings have to grow for the hit-list model, the field model, AppResources, the queue factory and FeatureType. The first test changes only in its setup, which now calls the helper, so what it checks stays the same. These new tests pin down four things: validation marks the right field with a type message, an invalid form sends no search, an empty result gives an info alert and no hit list, and case definitions produce case rows that open case documents.